An incoming payment can today only be posted against an ordinary A/R invoice: it always looks up the document entry as an invoice and always marks the payment line as an invoice. We also need to post incoming payments against other A/R document types, such as down payment invoices, through the same routine. Existing callers that pay normal invoices must keep working exactly as they do now, without any change on their side.

Post_IncomingPayment looks up the payment series through the stored procedure with @ObjType "24". It then loads the source document with GetBusinessObject(oInvoices) and GetByKey. It copies the CardCode, branch, DocEntry and DocTotal into the payment and hard-codes the payment line's InvoiceType as it_Invoice. A down payment's DocEntry would therefore be looked up in the invoice table and either missed or matched to the wrong document. The routine is already generic over the document; only the type is fixed. I could copy the function for each document type, but that would duplicate the whole series and payment logic. Instead I'll add an optional trailing argument of type BoObjectTypes that defaults to oInvoices. Every current call then keeps its behaviour, and new callers pass the type they need.

The same value has to drive both the object fetched and the payment line's InvoiceType. Those are two different enums, BoObjectTypes and BoRcptInvTypes. Assigning one to the other relies on their numeric codes matching for the types we use, which is probably true for invoices and down payments. It also relies on the project allowing the implicit conversion, and both points still need a look. The series lookup stays on "24", because it describes the payment, not the paid document. Tests should pin down two things. Calling with no type still pays an invoice with it_Invoice. Passing a down payment type loads that document and records a down payment line for its total.